The favorite lookup resolves its global ID through a schema type name that doesn't match the one the favorite mutations use. Lookups and mutations should agree on the favorite's type, so a global ID handed out for a favorite resolves the same way wherever it is sent back.

Right now the favorite query turns payload.args.id into a numeric key with FromGlobalIdToNumericId and WorkflowSchemaTypes.WorkflowFavoriteTypeRequest. Elsewhere the same conversion is being moved onto one consistent set of names: the favorite mutation moves from FAVORITE to Favorite, REQUEST becomes Request, DELEGATION becomes Delegation, and the local process participant converges on LocalProcessParticipant. This query is the odd one out. Its type name reads like a leftover that joins the workflow, favorite and request concepts. If the type passed here differs from the one used when favorite IDs are made, decoding can fail or give the wrong number. So I'll use WorkflowSchemaTypes.Favorite, the same member the mutation now uses.

Only the type argument changes. The authorization check above it, the required-ID check, and the FavoritesManager read stay as they are. I still need to check that no other caller references WorkflowFavoriteTypeRequest before it goes away. A test should encode a favorite global ID, run it through this query and the favorite mutation, and confirm both resolve the same numeric ID.